A hack mail that asks for a higher level than the player has can still be accepted: its yes button turns active even though the requirement is not met. The mail should be takeable only once the player reaches the required level, so the level gate actually means something.

In BlackEmailManager, the yes and no buttons become interactable whenever GameManager.isAlindimi is false. The mail's own Level is never compared with GameManager._Level there. So a player below the required level can press yes, and GameManager.EmailAlindimi gets set. The simplest fix is to add `Level <= GameManager._Level` to that same condition. The button then stays off until the level is reached. Because the condition probably runs on each refresh, the button should enable on its own once the level rises. I am not adding a separate check inside the press handler, because the enable rule already carries this kind of logic.

The test should use a seed that picks a mail asking for level 21, with the scene at level 20. After yes is pressed, it should check that the button is not interactable and that EmailAlindimi stays false. It should then set _Level to 21, let frames run, press yes again, and confirm EmailAlindimi is true. The equal-level boundary is the edge case that matters.